The Scene class publicly exposes `skin`, `piecePrefab` and `playerPrefab` as fields. They are only scaffolding used while the scene builds itself, so other code can read or overwrite them and come to rely on internals that should stay private. Please narrow the class's public surface so that only what callers genuinely need stays reachable, with the scene behaving exactly as before.

Right now Scene declares `skin` (a SnakeSkinScriptable), `piecePrefab` (a SnakePiece) and `playerPrefab` (a GameObject) as public fields next to the real outward-facing members like `gameOverScreen`, `buttons` and `manager`. The setup code fills `skin` with blank placeholder head and body sprites, builds `piecePrefab` from `Prefab("SnakePiece")`, and wires the skin, sprite renderer and colour onto it. `skin` and `piecePrefab` only matter within that setup: they are assigned there and then passed to the components that need them. So the simplest fix is to make them `var` locals in that method and drop the fields.

`playerPrefab` probably gets used outside the single setup method, maybe when players are spawned later. So I keep it as a field but remove `public` so it becomes private. Before I finish, I still need to search the project for outside reads of `scene.skin`, `scene.piecePrefab` or `scene.playerPrefab`, since any such caller would stop compiling. A test should confirm that the built piece prefab still has the skin, a SpriteRenderer and its colour, and that spawned players still work.